Some comments in the rendering and serialization classes refer to members by short, meaningless names such as "aseh" and "akct", while the code they describe uses IsShown and SerializationHelper.IsSymmetryCheck. Readers cannot match the comments to the code. The comments should name the real members.

In SlcDocument, Render only processes meshes when IsShown is true, because slices do not load the geometry. LoadModel calls base.LoadModel only when SerializationHelper.IsSymmetryCheck is false, and always writes the document's own part. The logic is fine. The comments are what is wrong: they say "aseh" and "akct", which match nothing a reader can search for. So I only need to reword those two comments to use IsShown and IsSymmetryCheck and leave every statement untouched.

The same stale names appear in comments across related classes, including SvgFileObject, SlicePreview, the support builders, FocusCommand2 and NoSupportZoneCommand. I will fix those in the same pass so that the terms match throughout. I should still search the project for any leftover "aseh" or "akct" text. Since this touches only comments, there is nothing to test beyond confirming that the build is unchanged.